In the Tuto step component, the loops in OnEnable and OnDisable use a one-letter variable `a` for each entry in Actions. This makes the code harder to read next to the nested `a.WHEN` checks. The name should say what the item is, and behavior must not change.

Both OnEnable and OnDisable in Tuto walk the Actions collection. For each entry, they check whether its WHEN matches Tuto.WHEN.OnEnable or Tuto.WHEN.OnDisable, and if so they call SetActive on its gameObject with its activation flag. The loop variable is `a`, so lines like `a.gameObject.SetActive(a.activation)` tell a reader nothing about what `a` is. I'll rename it to `action` in both loops. That is purely cosmetic: same collection, same condition, same call. Renaming the Actions field or its element type would ripple into serialized data and other scripts, so I'm leaving those names alone.

This is part of a wider readability pass. LevelContainer gets the same treatment, with `tmp` becoming `item` and the "Wall" string switching to Wall.Tag. The HasActive logic after the loop stays untouched. No test is needed beyond confirming the project compiles and the steps still toggle their targets on enable and disable.